The flags that keep the "wildcard not supported" message from repeating have misleading names. In the file mask setter and in CheckFileMaskCorrectness the flag is called WildcardKeys, and in the path mask setter it is called DirectoryKeySkipped. Neither name says that the flag only records whether the message has already been shown. Readers take them for wildcard data or for a "was a directory skipped" state. I want these flags given one clear, consistent name in all three places, with the summary comment updated to match. Behaviour must stay exactly the same.

Three blocks filter masks. These are the file mask setter, the path mask setter, and CheckFileMaskCorrectness, which runs the same filtering over the stored settings lists. Each block keeps a local boolean. When Utility.IsMaskPatternSupported rejects an entry, the block shows Resources.WildcardNotSupported only if the boolean is still false, then sets it and skips the entry. So the boolean is purely a "message already shown" latch. In the file mask setter and in CheckFileMaskCorrectness it is named WildcardKeys. In the path setter it is named DirectoryKeySkipped. Both names describe something else. WildcardKeys sounds like a collection or a kind of key. DirectoryKeySkipped suggests it tracks whether a directory was dropped, which someone could reasonably start reusing for that purpose.

I'm giving all three the same name, WildcardMessageWasShown, so the intent can be read at the point where the flag is tested. Using one name across the three blocks also makes their parallel structure easy to see. I considered pulling the "show once" logic into a small helper, since the pattern repeats four times. That would change the structure rather than just the clarity, so I'm leaving it for another time. This stays a pure rename.

One subtlety is scope. In CheckFileMaskCorrectness a single flag covers both the FileMasks loop and the later path loop. The doc comment says the message appears only once across both lists, and that comment names the variable, so it has to be updated to the new name. The two setters each declare their own local, so each assignment can still show the message once on its own. The rename keeps all of that: same declarations, same scopes, same conditions. I'll also leave the other names, OnlyValidNameMask, PathMaskAreCleared and ValidPathMask, alone, because they aren't misleading in the same way.

Nothing outside these locals should refer to them, because they are method-scoped, so no other file needs to change. A test, if one exists, should check behaviour that stays the same. Assigning a list with several unsupported patterns should show the wildcard message once and keep only the supported entries. Running CheckFileMaskCorrectness with unsupported entries in both the file and path lists should also show the message exactly once.